When a property whose type is an enum is loaded from a file, the value is stored as the raw name string. Code that reads it as the enum then fails. An example is a weekday descriptor's day of the week, which its Id and lookup depend on. Loaded values should become the actual enum value.

Today the ValueInternal setter stores whatever it is given. A serializer reading a file hands over the text of the enum value's name, so the property ends up holding a string. Callers such as the DayOfWeek getter cast the value straight to TipDayOfWeek, and that cast probably throws on a string. Weekday descriptors now override Id to use DayOfWeek, and Initialize creates them, so this needs to work. I handle it in the setter because every path through the serializer ends there. When PropertyType is a ModelPropertyType with a non-null EnumType and the value is a non-empty string, I store Enum.Parse of it. Everything else passes through unchanged.

Empty strings and non-string values, including values that are already enums, are left alone. An unknown name makes Enum.Parse throw; I accept that for now. A test should load a descriptor whose file holds the day name and check that DayOfWeek and Id come back correctly.